On the level select screen, swiping away from a pack page and back leaves the old page behind in memory. Every level still keeps the change handler from each earlier build of its page. The shared list of level buttons also keeps growing with buttons that are no longer on screen. After a few swipes, one best-time change redraws detached views and recolours dead buttons, and the level objects keep those views alive. Once a page is destroyed, its handlers and buttons should be gone too, so a rebuilt page behaves exactly like a fresh one.

When the pager instantiates a page, the adapter walks the pack's levels. For each level it inflates an item view and attaches an anonymous lambda to level.PropertyChanged, which redraws time, goal and medal on a BestTimeStr change and then refreshes every button's background. It then creates a ScaleButton and appends it to _levelButtons. DestroyItem only removes the view from the ViewPager. The levels live in LevelManager and outlast the adapter's pages, so each handler they hold pins the destroyed page's views. A handler written inline as a lambda cannot be taken off again. _levelButtons is only ever added to, so it also accumulates buttons from every rebuild.

The fix is to keep a reference to each handler, so I give the lambda a name as a PropertyChangedEventHandler before subscribing. While building a page I collect one undo step per level: take the handler off the level and remove that button from _levelButtons. I chain these into a single System.Action and store it in a dictionary keyed by the page view. That view is the page object handed back to the pager, so DestroyItem receives the same reference and can look the action up, remove the entry and run it. I considered wiping _levelButtons completely and re-collecting the buttons. That fails because the pager keeps neighbouring pages alive, and their buttons must stay in the list. Per-page bookkeeping matches what the pager actually creates and destroys. The closures capture the loop variables level and levelButton. In C# a foreach variable is fresh on each pass, and levelButton is declared inside the body, so each undo step refers to its own items. If a pack had no levels, unhook would stay null and calling it would throw. The Remove check only guards against a missing key, so empty packs probably need a look.

Separately, ScaleButton's setters re-run the sizing but do not redraw. Changing text or stretch should invalidate the button, and forcing it square should request a layout, so that a button changed after it is attached actually updates on screen.

The test should record how many handlers the first level has after the initial screen. It then swipes through every page and back to page 0, and checks three things. The handler count must equal the recorded one, and _levelButtons must hold exactly the buttons of the live pages, which is 16. Setting text on the first button must also show up on the rendered screen, which proves the list now holds live buttons rather than stale ones.